The point cloud access points manager does not keep up with the drawing's point clouds. When a point cloud that points at a scan project is added, its scans should show up as access points, with each scan origin placed by the cloud's transform. When the cloud is modified after the project has gained a scan, the list should pick up the new scan. When the cloud is erased, its entry should go away. Users who navigate by scan locations need the list to stay accurate as the drawing changes.

The behaviour I want is that the active access points, as exposed through `FactoryDocument`'s `PointCloudAccessPointsManager.ActiveAccessPoints`, track the `PointCloudEx` entities in the database. There should be one group per cloud, built by reading the project file behind the cloud's `PointCloudDefEx`. Each scan's origin should be mapped through the cloud's `Ecs`. Whether the manager already reacts to append, modify and erase, or only fills itself once, still needs a look. The test should pin down all three events either way.

I write the project file myself in a fresh temp directory. It holds one line per scan, with group, scan name, origin and an `.rcs` path separated by semicolons. That keeps the test free of real scan data. I register the definition under the named objects dictionary and append a cloud displaced by (10,0,0). The single scan at (1,2,0) should then come out as "north" at (11,2,0), which proves the transform is applied and that the name comes from the `.rcs` file name.

Next I append a second scan line and open the cloud for write with no real edit. Only the modified notification fires, so the manager must reread the file and list "north" and "south" in file order. I check that there is still exactly one group, which rules out a duplicate entry on modify. Last, erasing the cloud must leave `ActiveAccessPoints` empty. I close and discard the document in a finally block so a failed assert does not leave it open.